The login code picks the Freja, BankID-on-file and mobile BankID flows by comparing the login session type against bare numbers (2, 3 and 4), both in the login view and in the server's service-key lookup. Readers cannot tell which number means which method, and the two places could drift apart. The session types should be referred to by name everywhere, with login behaviour left exactly as it is.

Right now the login view branches on loginSessionType with case 2, 3 and 4. Case 2 adds minRegistrationLevel=PLUS and posts for a Freja response. Case 3 sets desktopBankId=true and thisDevice=false before posting for a BankID response. Case 4 posts the plain BankID request. Session retrieval sends 2 to GetSessionFreja and both 3 and 4 to GetSessionBankID. The Server class makes the same choice with the same numbers when it picks the GrandID service key. Nothing is broken, but the meaning of each number lives only in the reader's head.

I'll use the named values in LoginSessionTypes: FrejaID for 2, BankIDOnFile for 3 and MobileBankID2 for 4. I'll keep the switch and if shapes as they are rather than restructure, so the branching stays easy to compare with today's code. Server gains a using for _WELVOTRO.MobileCommon. This view probably needs the same unless it already resolves the type, so that needs a check. The named values must equal 2, 3 and 4 and match the type of LoginSessionType, or the cases will not compile or will route differently. A test should pin down that each session type still sends the same parameters, calls the same session method and picks the same service key.